Opening the detail view for a season shows an empty dialog: `DisplayData` opens the detail form without filling it with that season's data. The dialog should open showing the selected season's rows. A regression test should cover this.

Right now `cAreaData.DisplayData` creates a new `frmDetail` and calls `Show` on it, with nothing in between, so the list view is empty. `frmDetail` already has a `Populate` method that takes a season, and the existing tests call it directly on a new form. The simplest fix is to call `docform.Populate(Me)` before `Show`. That keeps all the fill logic in one place and avoids a second constructor or a copy of the code in `DisplayData`.

The test should go through the public entry point, not call `Populate` itself. It loads the Landings season at index 1, calls `DisplayData`, and finds the one open `frmDetail` in `Application.OpenForms`. It checks that `lvDetails` has 5 items and that the second row's texts match, formatting the decimals through `ToString()` so the result does not depend on culture. It then closes the form and asserts that no `frmDetail` is still open, so later tests do not pick up a stale dialog. Because the form is looked up from `Application.OpenForms`, the test probably needs to run on the UI-capable test thread; that still needs a look.